The main menu script has redundant type conversions. In Awake, the audio source lookup result is cast to an array and then converted to the same array type again. In the layout setup, several size and position assignments wrap pure integer arithmetic in int casts that do nothing. The redundant conversions clutter the code, likely trigger IDE or analyzer warnings, and hide which lines really turn floating-point values into pixels. The clean-up should remove them without changing any computed menu, help-screen, button or arrow position or size.

In Awake, `allAudioSources` is filled from `FindObjectsOfType(typeof(AudioSource))` with an explicit `(AudioSource[])` cast and then an `as AudioSource[]` on top. The direct cast already gives the right type or throws, so the `as` adds nothing. I keep the explicit cast and drop the `as`. That keeps the current failure behaviour, which is an exception, rather than quietly turning a bad result into null.

In the layout code, some assignments scale by float literals such as 1.7f, 1.2f, 1.6f, 1.5f and 2.5f. Those truly need `(int)` to truncate into the int fields, and they stay as they are. Others are int divided by int, or int plus int. `mainButtonWidth / 2`, `mainDialogY + mainButtonHeight / 2`, `helpImageWidth / 4`, `helpImageHeight / 7`, the `startButtonX` sum and the `arrowButtonY` sum are all like this. There the cast is a no-op, because C# integer division already truncates toward zero. Dropping the casts leaves the results the same, and it makes the real float-to-int conversions stand out.

The one risk is that a field in those expressions is not actually an int. `mainButtonWidth`, `helpImageWidth`, `helpImageHeight`, `helpImageY` and `arrowButtonHeight` are assigned from `(int)` casts here, which strongly suggests int. `mainDialogY`, `helpImageX` and the targets' declarations still need a look. If any of them were float, removing the cast would either fail to compile or change rounding, so I'll confirm they are int. No other file should need changes. A check should compare every computed layout field at a few screen sizes, including odd widths and heights where truncation matters, before and after. It should also confirm that `allAudioSources` still holds every scene AudioSource.